The sandbox editor has no way to pin a placed item so that it stays where it is. A stray click or drag moves it, even while other parts of a scene are being arranged. I want a Lock button on the editor toolbar, placed between Mirror and Trash, that switches the selected item between locked and unlocked. A locked item should not move when the user presses on it. Clicking the button again should unlock it. The editor tests need to cover this, and they must stay correct now that the toolbar has one more button.

The editor tests find toolbar buttons by their index, using constants that follow the order LevelBase lays the toolbar out in. Today those constants end with Mirror at 16 and Trash at 17. The lock button is added to the toolbar directly after Mirror and before Trash, so Trash moves to 18 and Lock takes 17. Without that change, every test that clicks Trash would hit the lock button instead. Its click handler flips SelectedItem.IsLocked. My test follows the usual pattern: open the sandbox, place a metal crate at the origin, select it, and click Lock. Then it asserts that crate.IsLocked is true.

The property flag alone is not enough to show the lock does anything. So after locking, the test presses the main input on the crate's physics body and waits two frames. It then asserts that the body's BodyType is Static, which is the real sign that the item is held in place. I still need to check where IsLocked is turned into a static body, since that logic is not in the toolbar wiring. A second click on Lock must clear the flag, which checks that the button really toggles.

While I am here, the New-level test has a fragile wait. Its loop exits as soon as host.Screen<LevelBase>() stops returning the old level. That also happens when it returns null partway through the screen swap. The assertions then call Screen again and may get null or a screen that is still changing. I will keep the value from the last poll and loop until it is non-null and different from the old level, still up to 300 frames. Then I will assert NotSame and that its List_ItemBase is empty, all on that same instance.